The shared Lormevia.Common library has changed how Excel application state is suspended, how worksheet cells are addressed and how cell content options are named. The comparison report export needs to build and behave as before against it. The report must still be written with screen updating, events, alerts and automatic calculation suspended and a wait cursor shown. The title, headings and difference data must still land in the right cells, and apostrophe-prefixed text must still read back without the apostrophe.

The export wraps its work in `new ExcelState(StateFlags.All)`. It addresses cells with the worksheet indexer `wks["A1"]`. It writes the headings with a bare `WriteToSheet(r)` and the data with `CellContentOptions.Formula`. The common library's flags now name what they do: `NoScreenUpdating`, `NoEvents`, `WaitCursor`, `ManualCalculation`, `NoAlerts`. The content options are now `Values`, `FormulasA1`, `FormulasR1C1` and `LocalFormulas`. The model code in this feature is moving to the same names, so this file has to follow. I will not rely on a catch-all value whose meaning I would have to re-check. Instead I list the five suspensions the export actually needs, which states the intent at the call site.

For cell access I switch to `wks.Range["A1"]`, both for the title cell and for re-selecting A1 after freezing panes. That is the plain interop form. I could add an indexer extension to keep the short syntax, but it would only hide the interop call. The headings are plain text, so I pass `CellContentOptions.Values` explicitly rather than depend on whatever default `WriteToSheet` now has. The data block has to stay as formulas in A1 notation. The comment explains why: the apostrophe prefix must be taken as a text marker. So `FormulasA1` replaces `Formula`, and the `BlockReader` keeps reading back `Values`.

A test should export a small comparison and check several things. A1 holds the bold title. The heading row is bold and wrapped, and panes are frozen below it. A text difference stored with a leading apostrophe reads back without the apostrophe. After the `using` block, screen updating, calculation mode and alerts are back to what they were. More than 1,000,000 difference rows still raises "Too many differences to export."